Local variables in the settings code break the project's naming conventions, and this makes the code hard to read. In the GUI method that applies settings to the on-screen controls, the settings object is held in a one-letter variable. The per-setting button is held in a variable whose name is spelled exactly like its type, SettingButton. In the settings manager, the resolution index local uses PascalCase. Locals should have descriptive camelCase names that are easy to tell apart from types and members. Behaviour must not change at all: every control should still be filled from the same setting as before.

ApplySettings_GUI reads SettingsManager.DSettings into a local named `s`. It then loops over every SettingType value, looks up the matching entry in SettingButtonDictionary, calls Setup on it and, depending on the type, fills in a slider value, a toggle state or a text label. The button local is named SettingButton, the same spelling as its class. This compiles, but a reader cannot tell at a glance whether `SettingButton.slider` is an instance member or a static member. `s` says nothing about what it holds. The same kind of problem appears in ScreenResolutionSet in SettingsManager, where the local ResolutionIndex uses PascalCase and so looks like a property or a SettingType member.

The fix is purely a rename: `s` becomes `settings`, the button local becomes `settingButton`, and in the manager `ResolutionIndex` becomes `resolutionIndex`. I considered pulling the switch into a per-type lookup or moving the assignments onto SettingButton itself. That would mix a structural change into what should be a cosmetic one and make review harder. I'm keeping every case, every member access (CameraSpeed, Volume_BGM, ResoIndex and the rest) and the surrounding comment exactly as they are.

Edge cases are about name clashes. `settings` must not shadow a field or property on SettingsGUIManager that is used inside this method. `settingButton` must not collide with anything in scope. I still need to check the class members to be sure. In ScreenResolutionSet, the condition `resolutionIndex >= 0` and the call to ScreenManager.SetResolution with DSettings.FullScreen must keep the same order and meaning. The other files changing alongside this are probably the same kind of local renames, and I should check that each one stays local and that no public or serialized name is touched. Renaming a serialized field would break existing inspector data.

No new test logic is needed. A test should pin down that, for a known Settings instance, ApplySettings_GUI still puts each value into the right control: sliders for camera speed, camera distance and the three volumes, toggles for the booleans, and the resolution text from ScreenManager.ResolutionText. It should also confirm that a non-negative resolution index still reaches ScreenManager.SetResolution unchanged.